Several identifiers in the level-unlock code and the menu/UI scripts are opaque, and the unlock logic is hard to read because of them. The helper that builds the bitmask for the first n levels is named `xx`, and names like `flag`, `or` and `orString` don't say what they hold. Give them descriptive names so the unlock and level-display code can be read without tracing each one. Behaviour must stay exactly the same.

FileData seeds `smallMapPassed` for big map 0 with `Func.xx(5)`, which is `(1 << n) - 1`, so 31, meaning the first five levels are open. `lockBigMap` uses the same call, but only the first time a big map's bit in `bigMapPassed` gets set. `xx` tells a reader nothing. I'm renaming it `firstLevelsMask` and updating both call sites and the comment in `lockBigMap`. Since `xx` is public, I need to search the project for other callers. I'm keeping the helper instead of inlining `(1 << 5) - 1` at each site, because the name now documents what "five" means.

Alongside this I'm renaming locals in other scripts: `flag` becomes `showFlame` or `hasUncollectedCoin`, `or`/`orString` become `bit`/`passedBit`, and `getStarCount`'s parameter becomes `mask`. In `setUnitPosition` I'm dropping the redundant `(int)` casts on integer `j % 5` and `j / 5`, which leaves the arithmetic unchanged. The existing MenuRuleTests reference `Func.xx` and must switch to the new name. Their literal expectations (31, 511, 1023, saved "511") should keep passing unchanged, which shows the rename doesn't change any values.